When the icon size setting changes, the image list in the customization UI keeps its old size and is never rebuilt, so icons show at the wrong scale. Separately, renaming an image resource whose index is past the end of the cache fails with an exception instead of simply returning false.

Today RebuildImageList only clears and refills m_ImageList when its image count differs from m_imageCache.Count. The existing comment says the size is set before re-adding because each image is scaled as it goes in. When the user switches icon size, though, the counts usually still match, so nothing is rebuilt and the list keeps its stale ImageSize. I'll also trigger the rebuild when m_ImageList.ImageSize differs from MainForm.ScaledImageSize. Forcing a rebuild on every call would also work, but it wastes effort when nothing has changed.

In the rename path, resourceIndex(idFrom) can apparently return an index the cache doesn't hold. Indexing m_imageCache with it would then throw, and RemoveImage would never run. Checking nIndex >= m_imageCache.Count and returning false matches how the method already bails out when HasResourceId fails. Tests should cover two cases: a rebuild after a size change with matching counts, and a rename with an out-of-range index returning false.